The project does not build, and the Harmonogram30 tab's code file is one of the failures. It imports namespaces that probably no longer resolve, and it declares class fields that probably clash with or duplicate members defined elsewhere in the partial class. The file should compile again with the tab's behaviour unchanged, including moving assignments within a worker's queue.

Z_Harmonogram30 is a partial UserControl implementing IZakladkaNV. Its header imports several Produkcja.Interfejs namespaces (Magazynier, Widok, Widok.Pracownik, Widok.Wspólne) and Produkcja.Raporty, and aliases Messagebox to Kontrolki.Messagebox. It also declares generatorBloczkow, czas_do_odswiezenia, czas_do_odswiezenia_max and f_przydzialy. Other files in the build are trimming their unresolvable imports in the same way, so these directives are probably dead too. The fields are probably already declared in another part of the partial class, which would make these definitions duplicates. I plan to delete the stale directives, the alias and the field declarations rather than rename or rewire anything, because the move logic below should keep working against whichever declaration remains.

Some points still need a check. The move code reads generatorBloczkow and czas_do_odswiezenia_max, so I have to confirm that each one exists exactly once across the partial parts, with compatible types and visibility. The public generatorBloczkow may also be set by callers such as the code that opens F_NowyPrzydzial. If anything here still calls Messagebox, dropping the alias could bind the name to a different type, so I'll grep for it. A test should confirm that the project compiles and that moving a selected Przydział to the end of its worker's queue still redraws that branch. It should also confirm that non-Przydział nodes are still ignored.